Three EEPROM response handlers in the Ozeki device code do not accept the parameter keys the protocol documents. The list response handler looks only for "blockindex", but the documented key is "block_index". The deallocation response handler looks only for "index", but the documented key is "blockindex". The allocation response handler drops any reply that has no "is_device". Because of this, conforming devices trigger no list, dealloc or alloc events. The handlers should accept the documented keys and keep accepting the old ones. An alloc reply without "is_device" should still raise its event, with the value read as false.

Today the list handler requires "block_start", "block_size", "block_is_dev", "block_devnum" and "blockindex". If any of them is missing it stops early. DeallocateRespReceived raises OnDealloc only when an "index" key exists, and it parses that value as the devnum. AllocateRespReceived returns without an event unless "devnum", "amount" and "is_device" are all present. Devices that send the documented spelling fail these key checks, so the replies are dropped and nothing happens.

For both index-bearing handlers I want one rule: choose the key name first, preferring the documented one and falling back to the legacy one, then use that name for both the presence check and the parse. Checking for one key and then parsing another is exactly how a KeyNotFoundException slips in, and one variable keeps the two in step. For the alloc handler I remove "is_device" from the required set. The value stays false unless the key is present and its text is exactly "1", which matches the existing strict rule where "true" or " 1" are false. I also correct the comments, including the CallOnDealloc summary, so they name both accepted keys.

Edge cases: if a message carries both spellings, the documented key wins. If neither is present, the existing early return (list) or no-event path (dealloc) still applies. A value that is present but not numeric still goes to uint.Parse and throws, as it does today. I am leaving that behaviour alone. The list handler keeps its pairing of block_index with the other "block_" keys, while dealloc uses the unprefixed "blockindex". The naming is inconsistent across messages, but I keep it because it matches what the handlers should accept.

Tests should check four things. First, a list reply with "block_index" and one with "blockindex" both raise OnList. Second, a dealloc reply with "blockindex" and one with "index" both raise OnDealloc with the right devnum, and the documented key wins when both are present. Third, an alloc reply without "is_device" raises OnAlloc with isDevice false. Fourth, "is_device" set to "1" gives true and "true" gives false. No other file needs changes, but callers that build these dictionaries could probably be reviewed for consistency.